In the Home scene's episode carousel, the collectibles panel always shows the coin and blueprint counts of episode 1 of the selected show, whatever episode is highlighted. It should show the saved coins (out of 100) and blueprints (out of 3) for the episode that is actually selected.

In EpisodeScrollController_CS, the code that fades in the collectibles panel fills coinsAmount and blueprintsAmount from SaveData_CS keys of the form "world_<show>_<episode>_coins" and "_blueprints". The show part uses selectedShow + 1, but the episode part is a literal 1. So every episode of a show reports episode one's totals. The fix is to build the episode part of the key from selectedEpisode + 1, the same way the show part is built. That keeps the existing 1-based key scheme, which the shop's blueprint keys such as world_1_3_blueprints also follow.

I should still check that selectedEpisode already holds the new value when this fill runs, and that no other path refreshes the panel with the old literal. A test should seed different coin and blueprint counts for episodes 1 and 2 of a show, scroll to episode 2, and assert that the panel text shows episode 2's numbers.